Every test that brings up the Main view first has to initialise the shop controller and then the card pack discount controller, and that setup is copied across several tests and helpers. It is easy to forget or to get the order wrong. Tests need a single call that prepares the shop the way First does and then creates the Main view, so the sequence lives in one place.

In this test file, three places each call ShopController.Init(), then CardPackDiscountController.Init with the shop controller, then MainView.Create(). Those are the card pack tutorial test, the test that sets adjust_tokens, and the private OpenMain helper. The card pack tutorial test also switches the TabBar to Campaign and waits five frames itself, which is exactly what OpenMain already does. Another test class has its own OpenMain with the same three calls. The discount controller depends on the shop being initialised first, so every copy has to keep that order. I think this setup belongs on MainView next to Create, as a static Open that runs the two Init calls and then returns Create(). Create stays as it is for any caller that wants the bare scene. Folding the steps into the existing OpenMain helper would not be enough, because that helper is private to this file and the other test class needs the same thing.

With Open in place, the card pack tutorial test can call OpenMain() directly, since the setup is now identical. The adjust_tokens test should call MainView.Open() and keep its own tab switching, because it starts on the Shop view instead of Campaign. The other class's OpenMain changes the same way, and its summary comment gets updated. Behaviour should not change. The existing tests passing unchanged, including the pointer and CurrentTutorial assertions, is the check.